The layout code in the animated advanced grid is hard to follow and maintain. Its working variables have meaningless numbered names, so it is unclear which one is the slot within a line, the line index, the row count or the column count. The arithmetic is also cluttered with casts and wrappers that add nothing. The sibling advanced grid uses names of its own for the same quantities, so the two are hard to compare. Please make the code readable and consistent between the two grids, with grid positions and sort order left exactly as they are now.

The reposition routine keeps four float locals named num, num2, num3 and num4. num is the slot within the current line, and every pivot case steps it up or down and wraps it at maxPerLine. num2 is the line index, which goes up by one on each wrap. num3 and num4 come from the arrangement switch. For horizontal they are ceil(count / maxPerLine) rows and maxPerLine columns, and for vertical it is the other way round. With maxPerLine at zero, one dimension becomes count and the other becomes 1. The comments already spell out these meanings, which tells me the names themselves don't carry them.

I'm going to rename them to x, y, rows and columns. The sibling NGUIGridAdvanced already calls the slot and line x and y, but it calls the other two lineWidth and lineHeight and calls the item count lines. That is confusing, because lineWidth holds the row count in horizontal mode. I'll change that file in step: rows and columns replace lineWidth and lineHeight, and count replaces lines. With the same names in both grids, the two position formulas can be compared directly. I'm choosing rows and columns over width and height because the centring terms subtract (rows − 1)/2 and (columns − 1)/2, so naming them as counts reads correctly. For vertical, rows holds the items per column, which is the actual row count of that layout. Once the names carry their meaning, I can shorten the comments and point them at x and y.

Next I'll remove the noise. The explicit (float) casts around cellWidth, cellHeight and maxPerLine do nothing, because the other operand in each multiplication or comparison is already a float. The int expression ((maxPerLine != 0) ? maxPerLine − 1 : count − 1) is divided by 2f, so it still becomes a float before the subtraction. The wrap test x <= −maxPerLine negates the int first and then promotes it, which gives the same value as the old double cast. In the horizontal columns and the vertical rows assignments, the int branch converts implicitly. I'm also dropping a few other redundancies. The field can be typed as SortDirection without qualifying the class. list.Sort can take UIGrid.SortByName directly through method-group conversion instead of an explicit Comparison wrapper. The enum's ": int" is already the default. Substring((0), …) doesn't need its extra parentheses.

I'm deliberately not restructuring the nine pivot cases, even though each one repeats the same increment-and-wrap block. Merging them would change the control flow, and I want this to be a pure readability change that can be checked by eye. The descending TopRight and BottomRight wraps also differ from the others, so a shared helper would need a parameter and would be less obvious.

I have to be careful with the edge cases. When maxPerLine is 0 the wrap guard stays false, so everything stays on one line, and the centring uses count − 1. I'm keeping that ternary exactly as it is. The numeric name sort keeps its current parse expression, and on a name without '-' it still throws into the existing catch fallback. The Descending reverse still runs after either ordering. None of this changes. The only things that change are token names and redundant syntax.

A test should fix the localPosition of every child for each pivot in both arrangements. It should use a few counts, such as 7 items with maxPerLine 3, plus maxPerLine 0 and a single item, and compare against positions recorded before the rename. It should also cover ascending and descending sort with numeric-prefixed names and a name without '-', so the fallback path is exercised. The same position checks are probably worth running on NGUIGridAdvanced, since its variables are renamed too.